When I run the figure elevations command with the "Points" option, the end vertices of a 3D polyline sometimes keep their old elevation even though a survey point sits right on them. Every vertex that lies on a point should take that point's elevation.

Right now each vertex is compared with every reference point in lstRefPts. GenDouble.FuzzEqual checks easting and northing against a fixed tolerance of 0.00000001. That only works when the vertex sits exactly on the point. The end vertices come from GetData, which reads them a hair inside the figure. Their X and Y drift past 1e-8, so they never match and quietly keep their Z. Interior vertices work, so the bug shows up only at the ends.

I'll tie the tolerance to the point precision the app already uses: 10 ^ -AppPntDec. Points are only meaningful to that many decimals, so a vertex that agrees to that precision is on the point. Some edge cases stay the same. When points share a location, the last one still decides. A vertex with no match still keeps its Z. A coarse AppPntDec could now let nearby distinct points match, which is acceptable at the stated precision. The test should draw an open three-vertex polyline through three points and assert that all three vertices, ends included, get 100, 110 and 98.